Several test classes each define their own private probe block: a LogicBlock with an entry trigger that records something each time it runs. The copies disagree. Some only count runs in an int. Others keep a list of the values they saw, and their field names differ (value/Seen in one, seen/Runs in another). This duplication is tedious to maintain, and tests cannot share helpers that expect a probe. I want one probe used across the test suite. It should record the value of its input on every run, and the physics tests should use it with the same assertions as before.

In PhysicsTests there is a private nested Probe with a Variable named value and a List<object> named Seen. Its [EntryTrigger] In() appends value.Value. GuiCallsTests has a near-identical copy using seen and Runs. MathTests, RenderingTests and AguiAccessTests each have an int-counting version, and RuntimeTests has one that stores strings. Because every copy is private, nothing can be shared, and each file drifts in its own direction.

My plan is to keep a single public Probe in the Tests namespace, placed in the shared test-host file. It will hold a List<object> Runs and a Variable seen, matching the GuiCalls shape. I choose the list form over the counter because it does both jobs: tests that only care how many times a probe fired can read Runs.Count, and tests that check values keep working. RuntimeTests' version stores strings, so it could conflict with the shared type. I'll rename it to Recorder and leave it private rather than change what it does. The shared file then needs System.Collections.Generic.

In PhysicsTests the nested class goes away. The wiring changes from value to seen, and every read of Seen becomes Runs. For the counting files, each Runs comparison becomes Runs.Count. A probe that never has seen assigned only matters if In() actually runs, and that was already true of the old value-recording copy. The counting probes in the other files had no such field, so it still needs a look whether any of them fire without seen being wired. The assertions themselves must not change. The raycast test should still record exactly one hit point (y 0.25, z 4.5) and one miss. The rigidbody test should still record 3.5f on read and "Rigidbody is NULL" on error. The ignore-collision test should still see a single run. Those are what should pin this down.